Errors are being silently swallowed in the point cloud view model. An exception in one operation is caught with an empty handler. Saving a point cloud throws away any VisionException, so the user never learns that a failed save did not write the file. Failures should be visible: either logged or passed up to the caller.

Right now two places hide failures. Around line 147 there is a catch (Exception ex) with an empty body, so whatever fails there disappears without a trace. SavePointCloud wraps App.Pcvl_IO.WritePointCloud in a try and catches VisionException with nothing in the handler. A write failure therefore looks exactly like a success. For the first spot, the smallest useful step is to log the failure with Log.LogShow(ex.ToString(), LogLevel.Error), which keeps the full stack trace.

For SavePointCloud I'd rather drop the try/catch entirely than log inside it. The caller chose the file path and is in a better position to tell the user that the save failed. The null check on PointCloud stays, so saving with no cloud loaded remains a quiet no-op. Because VisionException will now propagate, every caller of SavePointCloud, probably a save command or a dialog handler, needs a look to make sure it handles the exception rather than crashing. A test should check that a failing WritePointCloud surfaces a VisionException and that a null PointCloud writes nothing.